The test for inspecting another player currently reaches the inspect pad only by first adding the found player as a friend and then opening the friends page. Inspection straight from the friend search results is never exercised, and neither is closing the inspect pad. The test should inspect directly from a search result and confirm that the inspect pad closes again.

Right now TheOtherPlayerIsInspectedFromTheFriendList searches, then clicks the first search row's FriendCtr.AddBtn and waits until PadDataManager._socialData.CheckIsFriend(90001) is true. After that it switches to Friend/Pages/02 and clicks the Head of the first FriendsGrid child, which opens OperatePad. Grid/1 from there opens Pad_LookInfo. So the path from the search row to the inspect pad is not covered at all. The friend-add step also adds a dependency on the add flow that has nothing to do with inspection. I'll rename the test to TheOtherPlayerIsInspectedFromTheFriendSearch and click the Head of rows.GetChild(0) on the SearchGrid right after the existing wait for an active row. I'm assuming the search row has a Head child that opens the same OperatePad, which is probably true since both rows seem to share a prefab, but I still need to check that.

The existing assertions stay as they are: the LookInfo pad shows with TitleLab "Mate", and ProValueLab starts with "10\n". I'm keeping the "Mate" check because it ties the pad to the searched player. I'm also adding a click on "UI Root/Camera/Pad_LookInfo/Close", asserting that the click succeeds and that IsShow() is false straight away. That pins down that closing hides the pad without waiting extra frames. If hiding turns out to be deferred, the assertion will need a RunUntil instead.